The bridge pages misbehave in three places. After saving cache settings, the redirect to the details page can happen before the bridge configuration has been applied. When a remote manager check fails, one node can get a duplicate or wrong error entry. A sync request that fails with an error code still carries on removing caches. Each of these should behave correctly and stop cleanly.

In the save handler, `bridgeManager.ApplyConfigurationAsync(cancellationToken)` is called without being awaited. The page then returns `RedirectToPage("./details", ...)` right away, so the details page can show stale state and any exception from the apply step is lost. The handler is synchronous, so I block on the task with `.Wait()`. Switching the handler to async would be cleaner, but it changes the handler signature, so I take the smaller fix. In the node-checking loop, one branch already builds a message and calls `details.Add(node, message)`. Then the 10012 message about the user name and `remoteMananger.IP` is added without any condition. When the first branch has already run, `details.Add` for the same node probably throws on a duplicate key, or at best misreports. Putting the 10012 block in an `else` makes the two messages mutually exclusive.

In the sync path, when `errorCode != 0`, `RedirectToPage(...)` is built and then discarded, and execution falls through into cache removal. I return `new JsonResult(errorCode)` there so the caller gets the code and nothing is removed. Tests should check three things: the apply step completes before the redirect, each failing node gets exactly one message, and a nonzero error code removes no caches.